The command console dies on errors outside a few expected kinds. Reflective calls surface only a bare wrapper message instead of the real cause. Displayed values containing newlines break the one-line output. Any failure should report its actual cause, and every value should stay on one line.

The command dispatcher catches only ArgumentException, FormatException and IndexOutOfRangeException and prints e.Message. Anything else, such as a null reference from a missing object or a wrapped exception from an invoked member, escapes the console. For a wrapped exception the outer message is generic, because the useful text sits on the inner one. I could add more types to the filter, but every new command path would need the list extended again. For a debug console it makes more sense to catch Exception broadly and print the InnerException's message when there is one, otherwise the exception's own message. I only unwrap one level, which I expect covers the common wrapping case.

Show falls back to Convert.ToString with the invariant culture, so multi-line values such as text contents spill across lines. Escaping "\n" as a literal backslash-n keeps each result on one line. A bare "\r" is left as is. The null case still prints "null". Tests should pin down three things: a command throwing an unlisted exception reports its message, a wrapped exception reports the inner message, and a string containing a newline shows up escaped.